LoadSignaturesFromCloudAsync wraps its fetch in a try/catch that only rethrows, plus a stray blank line and a trailing comment left away from the code it explains. Tidy it so the method reads plainly, with behaviour unchanged: fetch failures still reach callers rather than looking like an empty signature list.

The method builds an empty list of Blob. When keysToLoad has any entries, it awaits BrivoVia.Instance.StorageBinGetKeys with CancellationToken.None and adds the results. All of this sits in a try block whose catch (Exception) does nothing but a bare throw. That handler has no effect: a bare throw keeps the stack trace, and the exception would propagate the same way without it. So the wrapper only adds nesting. Worse, it suggests to a reader that errors are handled here when they are not. The note explaining that failures reach the caller also sits after the block, away from the code it describes.

I will drop the try/catch and keep the count check and the fetch as they are. I will merge the two comments into one above the check. The empty-key case still skips the request and returns an empty list. A thrown fetch exception still reaches the caller. A test should pin down both: no call to StorageBinGetKeys when keysToLoad is empty, and an exception from the fetch propagating rather than producing an empty result.